The TMM entry user control for level declaration by test builds part of its markup from slices of a shared string resource, addressed by fixed character offsets and lengths. That resource is read on first construction without a lock, and its pointer must be set before the control tree is built. If the resource and the offsets ever drift apart, the page renders garbled HTML or throws. We want the control's static markup to be readable in the control class itself, with output unchanged. The same cleanup applies to the sibling controls and pages that use this pattern.

Right now the control keeps two static fields, `__initialized` and `__stringResource`. The constructor checks `__initialized` and, the first time, stores `this.ReadStringResource()` into `__stringResource`. `FrameworkInitialize` calls `base.FrameworkInitialize()` first. It then calls `SetStringResourcePointer` with that static object and offset 0, and only after that runs `__BuildControlTree`. Inside the tree, the literal between `lblIntroduction` and the `levelList` control comes from `CreateResourceBasedLiteralControl(15340, 380, true)`. So the markup that opens the content area, the outBox and the whiteBox is hidden in a blob and reached by position.

That chunk opens several divs. The next literal, which is plain text, closes two of them: the whiteBoxCenter and the whiteBox. You can only check that the tags balance by fetching the resource and counting 380 characters from 15340. Any edit to the markup that shifts the resource without updating the offset breaks rendering silently. Correctness also depends on call order, because the pointer has to be set before the tree is built. The unlocked check-then-set in the constructor adds another thing to reason about, even if concurrent first constructions probably store the same data.

I could keep the resource and add a lock around the first read, or add a guard that validates the offsets. Neither removes the real problem, which is markup you can't see and that is addressed by number. Replacing the slice with an ordinary `System.Web.UI.LiteralControl` built from the actual text fits what the rest of this tree already does for its shorter literals. It makes the opening and closing tags visible next to each other. Once nothing in the class calls `CreateResourceBasedLiteralControl`, the `__stringResource` field, the `ReadStringResource` call and the `SetStringResourcePointer` call all become dead. They should go, along with the comments that explain them.

The inlined text has to be exactly what the slice produced. That includes the `</p>` closing the instruction paragraph, the CRLF line endings, the tab indentation and the trailing spaces before the level list. Otherwise the output drifts. I'll keep `__initialized` and its check in the constructor, because `AppRelativeVirtualPath` and the type's shape stay as they are. In this file, though, the flag no longer guards anything else. I'll also reword the comment before the closing literal so it refers to the literal before the level list, not a resource chunk. The `FrameworkInitialize` comment needs the same kind of update: base first, then the tree.

The same pattern appears in the activation-key input control, the guided-mode statistics control and the exception information page, so those need the same treatment. The guided-mode control uses three contiguous slices, each of which has to become its own literal with the right text. The exception page also loads a file dependency list in the same first-construction block, so only the resource read comes out there and the dependency handling stays. Other classes in the project probably use the pattern too and still need a look.

A test should render this control and compare the HTML against the current output, character for character, especially the region from the end of `lblIntroduction` through the start of the level list. It should also confirm the opened and closed divs balance. A second check should confirm that none of these classes still calls `ReadStringResource` or `CreateResourceBasedLiteralControl`.